The DomainElementType members for catchment, pond, channel, conduit, pump and outfall are being renamed to their ElementManager forms. The SWMM catchment summary table editor model still uses the old catchment name. It needs to use the new one so the project keeps building and the catchment summary keeps working.

SwmmCatchmentSummaryTableEditorModel uses DomainElementType.Catchment in two places. One is the base constructor call, next to the "CatchmentSummaryEditorModel" name. The other is the array that SupportedElementTypes returns. The enum members are being renamed across the codebase: Catchment becomes CatchmentElementManager, and Conduit, Pump, Pond, Channel and Outfall get matching names. Once that happens, the old reference no longer resolves. The right fix is to use the new member name in both places. Keeping an alias for the old name would leave two names for the same element type. These two spots must agree, or the editor model would report one type and support another.

The integer value behind the member matters too. Many callers cast these types to int for DomainElementManager and field lookups, so the renamed member probably needs to keep the old catchment value. Whether it does still needs a check. Any remaining references to the old names in unshown files, such as other summary tables, also need a search. A test should build the catchment summary model and confirm that its supported types contain only the catchment type and that its fields resolve.